Every IFC entity class overrides a set of internal hooks from its base class that have one-letter names: a, b, c and d. They are overloaded only by their argument lists. This makes the entity code very hard to read and review. A call like a(list) or b(text) tells nothing about whether it loads attributes, resolves an inverse, or resets the object. The comments inside these methods even have to point at other methods by letter. The hooks should have names that describe what each one does, and no behaviour should change.

Each nested entity class in this file follows the same hook contract, and the same is true in the other entity files. There is one such class per schema, and both hold a single CfsFaces attribute. The hooks and their current names are: a(ArrayList) casts slot 0 to SET and stores it; a() clears listeners, parameters and inverse sets; a(string, object) and a(string) write and read an inverse by name; b(string) reports whether a name is a known inverse; b() returns the parameter type strings; c() returns the matching classes; a(int) stores the STEP line number; d() and b(ArrayList) get and set the cloneable parameter list. Five different operations share the letter a, and only the parameter types tell them apart. A reader has to work out the overload before knowing which job is being done.

The need is readability, not a defect. The schema-specific detail matters here. The first class accepts "LayerAssignments" and the second accepts "LayerAssignment". The comments tell a maintainer that the name check has to match across the setter, the getter and the predicate. That advice is hard to follow when all three are called a or b. I plan to give each hook one name per role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These names follow the existing public naming, such as getStepParameter and getStepLine, so the internal and public sides read the same way.

Another choice would be to keep the short names and add doc comments on each one. I reject that because the overloading itself is the problem. A comment on the declaration does not help at the call site in the parser or the cloning code. Keeping the old names as forwarding aliases would double the surface of every entity class for no benefit, because the hooks are internal.

Because these are overrides, the abstract or virtual declarations in the base class have to be renamed at the same time. So does every caller, probably in the STEP reader, the writer and the clone logic. Every other entity class needs the identical set of renames too. Several of those use sealed override, and getParameterTypes here is sealed as well, so the modifiers have to stay as they are. The compiler helps here: a leftover override a() with no matching base member will fail to build. Callers still need a look, though. A call that used to resolve by overload to one a must now point to the one new name that means the same thing, and it is easy to swap reset and setParameterList by mistake. The comments that mention a(ArrayList) and c() need to use the new names.

The bodies stay exactly the same. The cast in setParameterList still throws on an empty list or a non-SET element. The reset method still leaves stepLineNumber alone. The inverse methods keep their schema-specific names and still throw "Unknown inverse attribute: " plus the name for anything else.

Tests should show that nothing moved. Loading a parameter list for each schema's class should populate CfsFaces. In each schema, hasInverse should return true exactly for the names that getInverseValue and setInverseValue accept, including StyledByItem and the right spelling of the layer-assignment name. The other spelling should be rejected. getParameterTypes and getParameterClasses should have the same length and the same order. A read-then-write of a STEP line should round-trip the same text and line number.